Importing control data with the "delete existing" option can lose data. If the source cannot be read, for example because the OleDb source is not implemented, the group's existing control data should stay untouched. A failed import must never wipe what was already saved.

The import test already shows that `_uiImportujDo` with an OleDb source throws `NotImplementedException` with "OleDb is not implemented.". It does not check what happens to rows already stored for the group. I suspect that `Importuj` on `SzablonImportuDanychKontrolnych`, when told to delete existing data (probably its second argument), clears `ad_DanaKontrolnaPozycja` before it reads the source. If the read then throws, the group is left empty. I still need to check the exact order inside `Importuj`. The fix I prefer is to read the source first and delete only once there is data to insert. Wrapping the delete and insert in a transaction is the other option, but it would still leave the delete running before a read that cannot succeed.

The test should seed one position row with `dkp_dk_ID` set to the group's id. It should then call `Importuj(false, true, false)` directly on the screen's element and expect `NotImplementedException`. Finally it should assert that the count of rows for that `dkp_dk_ID` is still 1. It belongs before the temporary directory is deleted.